Opening an existing usage plan bonus for editing fails in two cases. If the bonus points to a plan that is not in the plan dropdown, for example a plan that is no longer active, the page shows an alert and the form does not load properly. It also fails if the bonus has an empty validity start or end date. Administrators need to open and edit these older records. The form should load with the original plan still selected, so a save keeps it, and empty dates should appear as blank fields.

When the page loads an existing bonus row, it copies the stored fields into the form. For the validity start and end it passes each cell's string straight to Convert.ToDateTime and then formats the result with LocalInstance.ValidatedSettings.DateOutPut. A null cell becomes an empty string after ToString, and Convert.ToDateTime throws on an empty string. So a bonus with no start or end date cannot be opened. The plan is set with ddlPlanBonus.SelectedValue = the UP_ID value. The existing comment says this throws when the value is not among the items, and Interface_LoadPage catches the exception and shows it as an alert. That is the inactive-plan case.

For the dates, I read each cell into a local string. If it is empty, the text box stays empty. Otherwise I convert and format it as before, so the format still matches what the save path parses back with DBToDateTime. Whether the save path accepts an empty text box probably needs a look. Otherwise the user may have to fill in a date before saving.

For the plan, I could catch the exception locally or fall back to the placeholder. Either way the user would lose the plan, and saving would silently overwrite it, which is worse than the alert. I check ddlPlanBonus.Items.FindByValue instead. If the id is missing, I add a ListItem with the id as both its text and its value, so it stays selected and is posted back unchanged. Showing the raw id as the text is a compromise, since I don't have the plan name here. If UP_ID is empty, I select "-1". I am assuming that is the placeholder value the list is bound with; I should confirm that "-1" exists in the items, or this line throws for the same reason. ddlStatus.SelectedValue is still set the old way and has the same weakness, but that is outside this task.

Tests should cover several cases. A bonus with an inactive plan loads, shows the plan id as selected, and keeps that plan on save without duplicating the item. A bonus with null start and/or end dates loads with blank date fields. A normal bonus still shows its dates in the DateOutPut format and selects its plan.